The mailbox backup to EML has several problems. When the mailbox list file has Windows line endings, the last mailbox name keeps a trailing carriage return and is not found. The EML worker threads log in with the wrong credentials in one branch. Retry loops that run out of attempts quietly give up instead of reporting the failure. An abort requested while the parallel workers run is not honoured once they finish. Backups should use the right names and credentials, report failures, and stop when asked.

Reading the mailbox list, the code takes a line from allLines and splits it on commas. If the file was saved with CRLF endings, the line probably still ends in '\r', so the last entry gets a stray character and the lookup fails. Trimming '\r' from the end before splitting fixes that. Trailing whitespace or '\n' might also cause trouble, but I'll only trim the carriage return, which is the clear case. In the EML branch that starts BackupMailboxListToEML per thread, the lambda passes `us` and `p`, while the other calls pass `username` and `password`. It's unclear what `us` and `p` hold there, so I'll pass the same credentials as everywhere else.

Several catch blocks retry and, in the else branch, `break` out of the loop. That drops the exception, so the caller thinks the mailbox or folder was processed. Rethrowing with `throw;` keeps the stack trace and lets the AggregateException handling around Task.WaitAll see the failure. I need to check that those outer handlers log and carry on rather than ending the whole run. After Task.WaitAll returns normally, I'll call CheckForAbort and return early in both the PST and EML paths, so that work after the join is skipped once a user cancels. Tests should cover a CRLF list file, an EML backup using the configured account, a rethrow once retries run out, and an abort raised during the workers.